In the code that parses a bracketed integer list such as "[a,b,c]", the intermediate string is held in a variable named only `str`, which says nothing about what it contains. The variable should be renamed to describe its contents, so the parsing is easier to read, with no change in behaviour.

This parsing block counts commas with `nombreDans` to get the number of values, then calls `getLast(texte,1)` and `EnleverFin`. Given the comment about a bracketed list, those two calls probably strip the opening and closing brackets. The result goes to `couper` with that count, and the pieces fill `mfs`. The only issue is naming. `str` is a generic name that hides that the variable holds the list's inner content. I am renaming it to `contenu`, which fits the French naming used across the Utiles namespace. I am making the same kind of change in `MyVectInt`, where `choix` becomes `composantes`.

This is purely a rename. The calls, their arguments and their order stay the same, so the bracket stripping, the comma count and the split are unchanged. I only need to make sure every use of the old name inside this block is updated, and that `contenu` does not clash with another local in the same scope. No new test is needed. If the project has a test that parses something like "[1,2,3]", it should still pass as before.